The EMR controllers and web services carry many `using` directives for namespaces they never use, including ones from other modules (HRM, Web, HIS, RCM, ClaySharp, DorveVia and others). This clutter hides each file's real dependencies and ties EMR to modules it doesn't need. Trim each file to the imports it actually uses, with no change in behaviour.

In this controller, several imports do nothing. They are `BRARETRO.Modules.HRM.LINQs`, `BRARETRO.Modules.Web.LINQs` and `BRARETRO.Utilities`, plus static imports of `Controller_EMR_Util`, `Controller_EMR_Upload`, `Controller_EMR_Email_Setting` and `Controller_EMR_User_Signature`. What the file appears to rely on is the EMR LINQ namespace, `Controller_User_Access` and `Controller_EMR_ClaimRequest`, so I keep those. The static imports are the risky ones. A call to a member of one of those classes compiles with no class prefix, and a namespace can supply an extension method. So every candidate needs a compile check before it goes, not a text search.

I could delete the import lines one at a time by hand, or rely on the IDE's remove-unused-usings. Either way, the build is what decides. The same cleanup runs across the other EMR controllers and web services, and two shared helpers, `getMessage` and `getResponse`, now live in `BRARETRO.Controllers.Controller_Common`. Callers of those helpers probably need a look so they still resolve. There is no runtime behaviour to test, so a clean build of the whole solution is the check.